Two debugger commands built one after another can end up with the same ID in their message header. The database echoes that ID in its reply, so replies cannot be matched to the commands that caused them. Every command should carry an ID of its own.

JDWPCommand turns a command set and command number into a message with GetCommandMessage. The four bytes after the length field are the ID. The reply the database sends back repeats that ID, and that is the only way to pair a reply with its command. If two commands built with the same set and number get the same ID, probably because the ID is fixed or built from the command fields instead of a running counter, the listener cannot tell which reply belongs to which request. The fix belongs in how JDWPCommand picks its ID, so that each instance takes a fresh one.

The test should pin down the behaviour, not the way the ID is produced. Two commands with identical arguments (VIRTUALMACHINE, 1) must have different bytes at offsets 4 to 7 of the message. Any scheme that gives distinct IDs passes. If tests run in parallel, the counter probably needs to be thread-safe.